The size-formatting helpers are harder to read than they should be. They carry redundant explicit casts from ulong to decimal, and FormatSize uses a vague loop variable named counter for what is really a unit index. The wanted result is clearer code that behaves exactly as it does today.

FormatSize converts the ulong byte count to decimal with an explicit cast. It then divides by 1024 while the rounded quotient is at least 1, counting steps in counter, and uses that count to index into suffixes. GetSizeInMB makes the same cast before dividing twice. The casts add nothing: ulong converts to decimal implicitly and without loss, so dropping them cannot change any value. In FormatSize the counter is really the index of the unit, so I'll rename it to unit. In GetSizeInMB the counter only counts the two divisions, so it keeps its name there.

The same helpers exist in the other project's helper class and should get the identical cleanup so the two copies stay aligned. That includes its ConvertBytesToMegabytes float cast, which is also implicit. Nothing about behaviour changes. Existing tests, or a quick check, should confirm that outputs such as 1536 KB giving 1 MB, and the formatted strings at unit boundaries, stay identical.